The array helpers have no way to drop elements by position from a list: callers want the remaining elements, in their original order, with certain index positions left out. Appending a single element should also be callable fluently on any list. Both patterns keep coming up in the search and data code.

Today the helper class has Concat overloads for appending one element to an IList, but the IList overload is a plain static method, not an extension, so callers must write ArrayUtils.Concat(list, x). Further down sits an index-finding method that walks the list with an equality comparer and collects matching positions. There is nothing that does the inverse selection: give me everything except these positions. I want that as an extension on IList<T> returning a new array, preserving order.

I'll put the indices into a HashSet<int> so membership checks are constant time and duplicate indices do nothing. Indices that are negative or past the end are simply never matched, so they are ignored rather than throwing. An empty index list returns a copy of the input. Making the single-element Concat an extension method also needs a look for call sites where overload resolution might shift. A test should pin down order preservation, duplicate and out-of-range indices, and the empty cases.